PaintContext.TerrainTile in the UnityEngine.TerrainTools wrapper declares static native field and method pointers, but nothing ever sets them. Reading tile fields, calling the ITerrainInfo accessors, calling Make, or constructing a tile therefore passes null handles into IL2CPP and fails. The type should resolve its own native class and every declared field and method handle on first use, as other wrappers do. Terrain painting tools depend on these tiles, so without this the whole TerrainTile surface is unusable from managed code.

TerrainTile, the type nested in PaintContext, declares a long run of static readonly IntPtr members. It has nine field handles: terrain, tileOriginPixels, clippedTerrainPixels, clippedPCPixels, paddedTerrainPixels, paddedPCPixels, userData, gatherEnable and scatterEnable. It also has method handles for the explicit ITerrainInfo getters and setters, for the static Make factory and for the parameterless constructor. No static constructor assigns them. Every one stays IntPtr.Zero, and the class pointer store for TerrainTile is never filled either. Any accessor that builds an offset from a field handle, or invokes through a method handle, works on nothing.

The fix is a static constructor on TerrainTile that runs before any of those members are touched. In it I resolve the nested class first, then each handle against that class. The GUIElement and VisualTreeAssetUtilities wrappers in this batch follow the same pattern, so this keeps the wrappers consistent. Resolving lazily inside each accessor would also work, but it spreads null checks over a dozen call sites. The static readonly fields can only be assigned in a static constructor or their initializers anyway.

To find the nested class I call GetIl2CppNestedType on Il2CppClassPointerStore<PaintContext>.NativeClassPtr with the name "TerrainTile", and then store the result in TerrainTile's own class pointer store. The VisualTreeAssetUtilities wrappers look their outer class up by name because that class is static and has no pointer store. PaintContext is not static, so I can go through its store. That relies on PaintContext's own static initialisation having run by then, and I want to confirm that in its wrapper. I keep the result in a local and reuse it for every lookup, so the lines stay readable. The other wrappers call il2cpp_runtime_class_init right after resolving the class. Whether TerrainTile needs the same call still needs a look before I settle on the final form.

The method lookups need exact native names and signatures. The ITerrainInfo members are explicit interface implementations, so their IL2CPP names are fully qualified, for example "UnityEngine.TerrainTools.PaintContext.ITerrainInfo.get_terrain". The setters take System.Boolean or System.Object and return System.Void. The getters return UnityEngine.Terrain, UnityEngine.RectInt, System.Boolean or System.Object. Make has two details that are easy to get wrong. Its return type uses the nested-type form "UnityEngine.TerrainTools.PaintContext/TerrainTile", and its parameters are a Terrain, two Int32s, a RectInt and three more Int32s, in that order. A mismatch in any of these makes the lookup quietly give zero again, so I copy each signature from the handle's own name, which encodes it.

Nothing else in TerrainTile's body should need to change. The accessors and invokers already read these static members, and they begin working once the members hold real values. PaintContext itself might have the same gap in other places, and I should check its wrapper too. Other nested wrappers in this batch are getting the same treatment, so I should keep an eye out for any that are still missed.

A test should, after touching TerrainTile, assert that its class pointer and every field and method handle are non-zero. It should then call Make with a real Terrain and small pixel values and read the clipped and padded rectangles back. It should also toggle gatherEnable and scatterEnable through the interface setters and check that the getters reflect the change. A round trip of userData with a managed object would cover the Object-typed accessor as well.